In workbooks that use the 1904 date system, formulas that turn text into numbers give the wrong result. Arithmetic on a text date, or a text date passed to a statistical function, is converted using the workbook's HTML colour setting instead of its date system. Results should depend on the workbook's date system, and the colour setting should have no effect on any calculated value.

In the binary operator path, every text-or-scalar operand goes through IsTypeFunction.Whitespace(value, out double, bool). Arrays go through Transport with the same kind of bool. In each case the flag comes from useExceptions.Html4Colors. The same pattern shows up in other function implementations. One of them passes the same property to FlxDateTime.FromOADate. That second parameter clearly means "is this a 1904 workbook", so Whitespace most likely needs it to parse a text date into a serial number. Html4Colors is an unrelated rendering option that happens to be a bool on the same context. Because of that, a 1904 workbook is parsed with 1900 rules unless the colour option is set, and a 1900 workbook with that option on gets shifted dates.

The fix is to pass Dates1904 at every call site. That covers the scalar fallbacks, the Transport calls for array operands, and each function that coerces an argument. I am keeping the bool parameter rather than reworking Whitespace to take the whole context. The call sites already have the right property, so swapping the argument is the least disruptive fix. Plain numbers and booleans probably do not care about the flag. Text dates and arrays that contain them are the cases to watch. I still need to search the project for any remaining Html4Colors passed into Whitespace, Transport or FromOADate. A test should evaluate something like a text date plus one in both date systems and check the serials. It should also check that toggling the HTML colour option leaves results unchanged.